When the phone loses its internet connection, the dinner service calls (menu, schedules, menu by date, dish types) never show the friendly Spanish "Se ha perdido la conexión a internet, verifique e intente de nuevo." message. The user gets the generic error path instead. The same is true across the other service classes. Each call also creates an HttpClient that it never disposes. The dinner name is also put into the schedule query string unencoded, so names with spaces or '&' reach the server garbled. A lost connection should give the connectivity message, resources should be released, and the query should arrive intact.

Each method in this dinner service builds its own HttpClient, sets the bearer header, makes the request, and has two catches. One catches WebException and throws the connectivity message; the other is a general catch for everything else. The comment in GetDinner admits the problem. HttpClient reports failures as HttpRequestException, not WebException, so the first catch almost never runs, and a dropped connection lands in the general catch. The HttpClient instances are never disposed either. GetHoraries splices the dinner value into the URL with a plain Replace, with no encoding.

For the catch, I don't want to catch HttpRequestException wholesale. Sibling services throw HttpRequestException themselves on a non-OK status (SetViewCounter does "No se pudo conectar"). An error status from GetStringAsync is also an HttpRequestException, and those should still reach the general catch rather than be reported as lost internet. A lost connection probably shows up as an HttpRequestException wrapping a SocketException. So I filter with a when clause: the exception is a WebException, or its GetBaseException() is a System.Net.Sockets.SocketException. Keeping WebException in the filter preserves the old behaviour wherever one does surface. Some platform handlers may wrap network loss in something other than a socket exception, and that still needs a look. This filter covers the common case without mislabeling HTTP errors. The same filter goes into every service class so the behaviour is the same everywhere.

For disposal, I use a using declaration on each HttpClient. A shared static client would be the longer-term fix. But these methods set DefaultRequestHeaders.Authorization per call, and the other service's comment relies on headers not leaking between requests. So per-call creation with disposal is the smaller change that keeps that promise. In GetHoraries I wrap the dinner value in Uri.EscapeDataString. That throws on null, whereas the vehicle service guards with ?? "". I should check whether callers can pass null here, or add the same guard. GetDinnerByDate builds its URL the same way for employeeNum and date and is probably worth the same treatment, but I'll confirm how those values are formed first.

Tests should pin down three cases. A socket-level failure surfaced as HttpRequestException yields the connectivity message. An HttpRequestException from a non-success status does not. A WebException still does. For GetHoraries, a dinner name containing '&' or spaces should arrive at the server as a single parameter value.